Airline carrier logos on the checkout's ticket cards do not load. The logo address is only a service path, with no web server in front of it. Each logo should come from the same web server the travel service clients call, so the ticket card shows the carrier's logo.

Right now AirTaleLogoUrl in TravelServiceConstants builds its result from _servicePath, the vendor path and the escaped vendor code. No host comes before any of it, so the image has nothing real to load. The server the app talks to is known from config.ValdaDorDomain in this configuration module, where the travel service clients such as TripItineraryServiceClient get built from config. The constants class is static and cannot see config. The simplest fix is a static LogoServer on the constants class, empty by default and ending in a slash, that the URL builder puts first. I set it here next to the client setup rather than passing the domain through every caller that builds a logo address.

Some things are inferred. A null vendor code still gives the address with an empty code. I assume ValdaDorDomain ends in a slash, which still needs checking. If it does not, the address would be joined badly. Until the setting is made, LogoServer stays empty and addresses come out as before. The multi-city job test should carry one fare through checkout, with the logo shown from the web server, and the booked cart total counting that fare once.